The layout code in ToggleGUIItem is harder to read than it needs to be. It casts values to float where C# already promotes them, such as the screen size and the font size. It also stores the item's placement offset in locals named mysizex and mysizey, even though they hold a position, not a size. Anyone reading the hit-rect logic is misled about what those values mean. I want the code tidied so its intent is clear, with on-screen layout, font sizing and hit areas behaving exactly as before.

Right now the resolution scale is worked out by casting Screen.width and Screen.height to float and then dividing by 1920.0f and 1080.0f. Because the divisor is already a float literal, the int operand gets promoted anyway, so the cast adds nothing. The same goes for the font size. m_FontSize is multiplied by scale, which is a float, so casting it to float first is redundant. The outer Mathf.Round and the cast to int still matter and I keep them. That keeps the rounding described in the nearby comment: 12 at 1280x720 with multiplier 1 gives 8.

The more misleading part is mysizex and mysizey. They are assigned straight from screenx and screeny, which come from the offset maths before any alignment. Later they are used only when m_SelectRect asks for a custom position, to centre m_HitRect on that point. They are coordinates, so I'm renaming them offsetX and offsetY. That fits the comment saying a custom position centres the hit rect on the unaligned offset point. I'll rename every use in the method: the declarations and both hit-rect assignments. I'm not removing the locals and reading screenx or screeny directly, because keeping a named copy shows which point the hit rect centres on.

None of this should change behaviour. The arithmetic gives the same floats, and the renamed locals carry the same values. No other file is involved. A useful check is to compare m_Rect, m_HitRect and m_TextStyle.fontSize at a few resolutions before and after, including the custom-position branch where m_SelectRect.y is not -1.